When a report's rich text contains a table, the rich text draws it onto the page as a page table. The PDF export probably does not draw that table the way the viewer does: the cell text and the table's rules are missing or misplaced. The RTF export also has a problem: each cell's page is written as though more pages follow, so page breaks appear inside the cells. Both exports should reproduce such a table faithfully. In PDF, each cell's text should sit in its own row and column and the border lines should be drawn. In RTF, the result should be a one-page table of rows and cells that a word processor reads as such.

In a page table, each cell carries its own small page. Those pages hold canvas items in table coordinates, and the table carries its border lines separately. The PDF exporter walks a page's canvas items and writes each one to the PDF page at an offset. A table item needs its own handling. Its cells have to be opened up, and each visible PageCell's page has to be drawn at the table's place. Then the border lines go on top, the way the viewer does it. I'll put that in a small TableRenderer in the PDF export namespace. It computes an origin from the offset plus table.Bounds' location. It feeds each cell page's items back through the exporter's ExportCanvasItems, so text and shapes inside cells use the same code as everything else.

Fonts are the awkward part. A cell's page has its own Fonts list, and its items refer to fonts by index into that list. Before drawing a cell, I set the exporter's fontIndexOffset to the current count of the engine's FontDictionary. Then I add that page's fonts, so the cell's indices land past the ones already there. I skip cells that are not PageCells and cells whose IsVisible is false, because those are the merged-away fake cells. A null table renders nothing.

On the RTF side, the table writer gets the same treatment. A cell's page has to be exported as the last page, passing true to ExportPage, so that no page break is written inside a cell. Cell geometry should come from ContentBounds rather than Bounds, and that applies to the cell width in \clwWidth as well. The alignment cases move to Near, Center and Far. Visibility is read through IsVisible, and rows are cast from the table's Rows collection. The now-unneeded Rendering using goes away.

The test should use a real layout, not a hand-built table. It loads tests/data/export/table.rpx, which holds "Before", a two-by-two table of one-inch cells and "After", and runs the report. A TableOf helper finds the Table among the first page's canvas items. I make TableDocument internal so the RTF test can reuse it.

For PDF, pdftotext -bbox gives me word positions. Alpha should start at bounds.X times 72 within 3 points, and Beta 72 points further right. Gamma and Delta should line up under Alpha and Beta within a point, with each row's words on the same y. Before, Alpha, Gamma and After must run down the page in that order. To check the lines, I add a red 0.03-inch rule along the table's bottom in table coordinates. I render page one with pdftoppm at 100 dpi and look for a pure red pixel one inch right of the table's left edge, within four pixels of the bottom. For RTF, the file must contain no \page. Converted to HTML through LibreOffice, it must show exactly two rows: Alpha then Beta, and Gamma then Delta, in adjacent cells.